The CM02300 page, which handles length jumps and throws, no longer matches the shared report enums. It still refers to old print-mode and top-eight names in BaseInfo, so output, print and watch print cannot be routed correctly, and the final sheets cannot say which top-eight mode applies. The page also declares fields and page attributes in this file that belong with the rest of the partial class. A heat with no competitors builds a blank row that is one value short, so its later columns shift. Wanted: the page builds against current names and produces correct sheets.

Right now every report entry point picks a sheet routine by event type (length jump, throw, or mixed with a sub-type) and by round (final or not). It passes a BaseInfo.prFlgItem value along: Output for the Excel button, Print for direct printing, PrintWatch for the watch print. Each Chohyo routine then sets SortFlg to 2 when the flag is PrintWatch. Otherwise it uses 1 only when the grid is sorted on column 1. The final jump and throw sheets also turn m_Best8 into BaseInfo.Ini_Top8.off, All or Qualifying.

These member names no longer fit the enums. The print modes are now ExcelVisible, PrintOnly and ExtraImage. The top-eight values are Nashi, Best3Kaime and Best5Kaime, meaning none, top eight after attempt 3, and top eight after attempt 5. So the old comment saying "0 off, 1 all, 2 qualifying" described the wrong meaning as well as the wrong names. I map each value one for one and keep the branch structure. m_Best8 0, 1 and 2 give Nashi, Best3Kaime and Best5Kaime, and any other value still leaves the result at the object's default. I rewrite that comment so it states the attempt-based meaning. I could have added aliases on the enum side to keep the old names, but that would keep a misleading meaning for Ini_Top8 alive. Renaming the call sites is cleaner.

This file of the partial class currently carries the PageDefinition and PageLinkage attributes, the socket error constants, the MS138 and NMS803 handles, m_Data, m_List, m_Taikaino, m_Best8, the device units, the grid and combo box fields, the field-board host settings, and the Control property. The methods here still use m_Data, m_Best8 and dataGridMain. So these members have to be declared exactly once in another part of the class, together with the page attributes, or the class will not build. I need to check that the other part really has all of them. Once that holds, several using directives here become unused: FileUtilities, WindowsForm, ExtendedBaseInformation and HostInterface. I drop them.

The per-competitor data types, CM02300DataUnit with its attempt entries and CM02600DataUnit for the records table, now live in SharedDataSchema. This file already imports that namespace. m_List's element type therefore still resolves, as long as no second copy of the class remains in the page's own namespace. That also needs a look.

The blank-row case needs care. When dtTemp has no rows, a placeholder is added so the heat still prints. It passes 17 values where a full row passes 18. DataRowCollection.Add assigns values by position, so every value after the missing one moves one column left. SYUMOKUKUBUN lands in the wrong column, and so do KIROKUKUBUN and the values after it. I add the missing empty string right after the 0 that comes before SYUMOKUKUBUN, matching the full-row layout, and update the comment to say both rows pass 18 values. I should compare this position with the table schema in CreateDataSetTyoyakuPreliminary and its siblings rather than trust the count alone.

Tests should cover a few things. The placeholder row must have the same number of values as the table's columns, with SYUMOKUKUBUN and KIROKUKUBUN read back from their named columns. ExtraImage must always give SortFlg 2. For the final jump and final throw sheets, m_Best8 values 0, 1 and 2 must give Nashi, Best3Kaime and Best5Kaime in Top8DistanceResult and Top8ThrowResult. Finally, each of the three buttons must reach every event and round branch with its renamed flag.